In ZapperBullet's Start, the Player component fetched from "Main Lizard" sits in a local called `bullet`. That misleads anyone reading code that checks `bullet.facingRight` or `bullet.zapperTravelTime`. The names should say what the values hold, and behaviour must stay exactly as it is.

Right now Start finds the "Main Lizard" GameObject and keeps it in a local `player`. It then takes that object's Player component and stores it in a local named `bullet`. It passes `bullet.zapperTravelTime` to Destroy as the bullet's lifetime, and it mirrors the sprite when `bullet.facingRight` is false. The logic is fine, but the name says the opposite of what the value is. Inside a bullet class, `bullet.facingRight` reads as a property of the projectile itself.

I'll merge the two locals into one `playerScript` set from `GameObject.Find("Main Lizard").GetComponent<Player>()`. That matches the `playerScript` name AbilitySwapUI already uses for the same lookup. The GameObject local is never used on its own, so dropping it costs nothing. The Find call and the component lookup run in the same order, and the Destroy timing and the flip condition don't change. There's nothing new to test. The current behaviour still needs checking: lifetime equals zapperTravelTime at spawn, and the sprite flips when facing left. The rest of the file also still needs a look for any other use of `bullet` or `player`.